The captcha page builds the hybrid request and verify links with the raw account name. An account name (usually an email) containing characters such as '+', '&' or spaces yields a broken query string, so the captcha steps get a wrong or truncated account_name. Both links should carry the account name correctly.

Right now the view writes Model.AccountName with Write() straight into two JavaScript strings. One builds the hybrid:DidRequestCaptchaCodeAction URL and the other the hybrid:DidVerifyCaptchaCodeAction URL, with "&account_type=" right after the name in both. Write() HTML-encodes, which does not fit a query value inside a script. A '&' would come out as an entity. Characters that are meaningful in a query, such as '+', '=' and spaces, pass through unescaped. When the host parses the link, the account_name is probably mangled or split.

I'll percent-encode the value with Uri.EscapeDataString and emit it through WriteLiteral so no HTML encoding is layered on top. A null AccountName would make EscapeDataString throw, so I coalesce it to an empty string. Anything else in this view that writes AccountName into a URL still needs a look. The registration test should assert that the rendered HTML contains the escaped mail after account_name=, not the raw one.